Starting production at an obstacle building does nothing, and the produced item is still taken from the inventory. Because of how the requirement check is set up, the production step never runs, so players lose items for nothing. The item should be consumed only when production actually starts. Separately, the ready-items collection of an obstacle building should be usable straight after initialisation.

Right now the method first calls InventoryHandler.get.data.RemoveInventory for inventoryItem and only inside that branch checks requireObject. The flag `require` starts at false, and the loop can only set it to false again, so `require == true` can never hold. The UID, the start time and the insertion into inventoryInProduction never happen, even though the item was already removed. I'm flipping the initial value to true, so the flag means "all required objects are available," and any missing requirement turns it false. I'm also moving RemoveInventory after that check, joined with &&, so the item is taken only when every requirement passes. Short-circuiting keeps removal from running when a requirement fails. The remaining block braces are harmless and keep the scoping as it was. Whatever else the success branch does needs to stay the same.

Also, GI_Init creates inventoryInProduction but never creates inventoryInReady. Once production really starts, code that moves items to ready would probably hit a null dictionary, so I'm initialising it next to its sibling. A test should check three cases. When a requirement is missing, the inventory count stays the same and nothing enters production. When all requirements are met, one item is removed and one production entry is added. After GI_Init, inventoryInReady is non-null and empty.